The library builds with a pile of compiler warnings and style noise: an exception variable that is caught but never used, casts that convert values to the type they already have, locals that are assigned and never read, and a stray double semicolon. The noise hides warnings that matter and makes the code look less careful than it is. I want these cleaned up across the reader and writer code so the build is quieter and easier to scan, with no change at all to what the library reads, writes or returns.

In the reader, the file-validity check catches `Exception e` and returns false without ever touching `e`, which raises an unused-variable warning. Both attribute-name loops compare `attrNameLength` against `(int)attrName.Length`, but a byte array's `Length` is already an int, so the cast does nothing. The attribute type lookup passes `(int)nDims` to `H5DataTypeID.TypeConvert`, and since the cast is flagged as redundant, the value from `H5S.get_simple_extent_ndims` is probably already an int. `GetChunkSize` reads `dataset.DatasetId` into a local it never uses, and the attribute read path does the same with `attr.SpaceId` into `spaceID`. The writer side has matching issues: `(ulong)` wrapped around `Convert.ToUInt64`, `(ulong)1` in an array that is already typed `ulong[]`, a double semicolon after a `Buffer.BlockCopy`, and a lookup of `_typeDictionary[typeof(string)]` into `ws` that is never read.

I will fix each one at its spot by dropping the catch variable, the casts and the dead locals, instead of silencing warnings with pragmas or suppression attributes. Pragmas would keep the dead code and spread attributes around, and none of these constructs do anything. Dropping the cast on `nDims` is fine only if `TypeConvert` takes the same type `get_simple_extent_ndims` returns, so the build will confirm that.

The one real risk is that removing a read also removes what the read triggers. `DatasetId` and `SpaceId` are property getters, so I still need to check they are plain field reads and do not lazily open handles. The dictionary indexer throws if the string key is missing, so removing the `ws` lookup means that path no longer fails early. That is probably fine, but it is worth knowing. Nothing else needs to change. For testing, the existing read, write and append tests should pass unchanged, and the build should show fewer warnings. No new behavioural test is needed, because the point is that behaviour stays the same.